When a card dies in battle, the cards still on that field stay where they were, leaving a gap. The survivors should close up into their proper slots, in the same arrangement on the owner's screen and on the opponent's, so both players see identical boards.

Today the attack test only covers a one-card field: the Turtle destroys the lone Soldier, and the test checks that the enemy row and the defender's field end up empty. It never checks what happens to cards left behind. The destroyed card is probably removed from the list without re-laying out the rest, so the remaining card keeps its old anchoredPosition on one or both screens. I want to extend the field layout code so that every removal re-positions the survivors. The same has to happen in whatever code mirrors the opponent's field on the other client, or the two views will drift apart.

For the test, player 1 first ends their turn, then player 2 plays the first card from hand and ends their turn, so the Soldier has a neighbour before player 1 attacks. After the attack, I assert that exactly one card remains on each view, with CardNum 0 and x at -245. Checking number and position together on Enemies(1) and Field(2) shows that the right card survived and sits in the same slot on both screens. The existing strength and moved-image checks stay as they are.